The code that writes a report's PDF to Reports:OutputDirectory for the WhatsApp queue exists twice: once in the statement WhatsApp service and again in Program. The two copies could drift apart. Saving these PDFs should live in one place, so WhatsApp report sends all store their files the same way.

AccountStatementWhatsAppService has a private SaveAsync. It resolves Reports:OutputDirectory, using "reports" when that setting is missing, combines it with a folder and a name, creates the parent directory and writes the bytes. Program has SaveReportFileAsync, which does almost the same thing but writes straight into the output directory with no subfolder. Program also has TablePdfAsync, a PDF helper sitting next to the tabular export helper. Both of Program's helpers are being retired, so I make SaveAsync internal and give it a comment. Then callers in Program can use it, and there is a single place that decides where these files go.

The edge case is the folder. Old SaveReportFileAsync callers had no folder. I need to check each call site and pick a folder for it, or check whether an empty folder gives the old path. Path.Combine probably just skips it, but that needs a look. Whatever currently calls TablePdfAsync also has to move to another PDF path. A test should check that a saved file ends up under OutputDirectory/folder/name and that the directory gets created when it is missing.